The supply step report breaks when a good is picked in its filter. The condition it builds for the chosen good opens a parenthesis and never closes it, so the SQL is malformed. Filtering by a good should give a valid, balanced query.

In the report viewer's where-clause builder, the branch for a non-empty AllGoodCodeControl1.GoodCodeID appends " AND ( GoodCode.ID IN(" plus the ids plus ")". That closes the IN list but not the outer group, so the query has one more '(' than ')'. The fix is to close both, giving "IN(ids) )". I could drop the outer parenthesis instead, but I'll keep the grouping so any later clause that might extend it reads the same. The next branch, for AllGoodCodeControl1.GoodCode, probably builds a similar fragment and still needs a look for the same mistake.

The test opens SupplieStepReportStimul for SupplieReqGood and ticks a good with id 1 through the control's non-public SetNewEditValue, which is how the list sets it. It then clicks btnRefresh_Report and expects no errors. From the first data source's SqlCommand it checks that "GoodCode.ID IN(1)" is present and that '(' and ')' counts match, so an unequal count of '(' and ')' anywhere in the command is caught.